Two things go wrong in the visit form. First, the words saved from earlier visits are not offered while typing in the story, diagnosis, treatment or offers boxes. Ctrl+Space in one of these boxes should open a list of matching words that were saved before. Second, when an existing visit is updated and the user opens the endoscopy viewer and keeps the video already stored there, saving the visit should leave that video file untouched. Today the stored recording is at risk, and losing a patient's endoscopy recording is not acceptable.

The form's `txt_visStory_KeyDown` handler has an empty body, and none of the four text boxes (`txt_visOffers`, `txt_visStory`, `txt_visDiagnosis`, `txt_visTreatment`) is wired to it in the designer. The autocomplete menu therefore never learns which box it serves and never opens. I will hook all four boxes to the one handler. The handler takes `sender` as the current `txtBox` and gives `autocompleteMenu1` a `DynamicCollection` built for that box, so each box offers the words saved for it. Ctrl+Space then calls `autocompleteMenu1.Show(txtBox, true)`. Using the sender, and not a handler per box, keeps the logic in one place.

For the video, the viewer hands the stored file's path back as `videoUrl`. The save path treats it like a freshly chosen video: the old-video deletion step in update mode runs, and then a copy into the visit folder, which is the same file. Before that step, if `videoUrl` is neither empty nor "del" and its full path equals `path` plus its own file name, I clear it. The file is then neither deleted nor copied onto itself. Comparing through `Path.GetFullPath` handles relative and "./" forms. I also drop the reset of `imagesPathList` in the images loader. It throws away images picked but not yet saved whenever the details report reloads the images, and the same save flow depends on those images.

The tests need to cover three things. A word saved in one visit appears in the visible list box after typing its prefix and pressing Ctrl+Space in the next visit. Updating a visit with the stored video kept still returns the update label and leaves the file's contents intact. An image picked before the details report is opened ends up in the visit folder next to the kept video.